RandomPrefabTransition ignores the configured gap between spawns. After each prefab it always waits a hard-coded short random time. It also keeps running after logging that the create region is missing or there is nothing to create. Spawn timing should follow createBetweenTime, and the bad-setup case should stop cleanly.

Right now, when the create region is null or prefabsToCreate is empty, the code logs "error create region empty or nothing to create" and then carries on. Further down, the spawn step would probably use a null region or index into an empty array. I want to return right after the error so that frame does nothing. After each spawn, timeUntilNext is set from a fixed Random.Range(0.05f, 0.1f) under a "speed up" comment. That overrides whatever the designer put in createBetweenTime.

I'll draw the delay from createBetweenTime.x to createBetweenTime.y instead and fix the comment. I'm not clamping or reordering x and y. If they are inverted, Unity's Range still returns a value between them, and the designer owns that data. createBetweenTime likely needs a sensible default wherever it's declared. The first spawn's timing should also be checked for consistency.

A test should pin down that spawn intervals fall inside createBetweenTime, and that an empty prefab list logs once per call without throwing.